Several comments in the node editor still carry tracker-style tags: HV-015 on the click-to-deselect and edge auto-pan comments, HV-012 on the uniqueness check, and HV-010 on the placement note. These references mean nothing to a reader of the code. Strip the tags so only the descriptive text remains, with no change in behaviour.

The comments in the pointer-up handler, above HandleEdgeAutoPan, in the node-creation path before the Bg/Setting uniqueness check, and before the non-overlapping placement loop each end or begin with a parenthesised code like (HV-015), (HV-012) or (HV-010). The comment text already says what the code does: a short left click with no background drag clears selectedNodeIds, panning triggers in a 10% edge margin, Bg and Setting are unique, and placement avoids overlap. The tags only point to some outside list, and they will go stale or confuse anyone without it. So I drop just the tag from each comment and keep the Japanese and English wording as it is. Rewriting or translating the comments would be a separate, larger change.

Only comments are touched. The 10f distance threshold, the 80f offsetY and the rest of the logic stay exactly as they are, so no test is needed beyond confirming that the file still compiles. I should probably search the rest of the project for other HV- tags so the cleanup is consistent, but this file is the only one I'm editing now.